The enum list helpers return items of a generic triple class named `l`, and the method's `assemblyName` parameter actually holds a type-name prefix. Both names mislead anyone who reads or calls this code. Callers need to know what they get back (value, description, name) and what the parameter expects. The type should get a descriptive name and the parameter an accurate one.

`GetEnumListByName` builds a full type name by joining its second argument with `enumName`. It resolves that name through `typeof(EnumHelper).Assembly.GetType`, so the argument is a namespace/nested-type prefix, not an assembly name. The default value "Common.Helper.EnumHelper+" shows this. For each enum member, this method and its sibling that takes an `enumType` wrap the numeric value, the description and the name in an `l<int, string, string>` and add it to a `List<object>`. The class name `l` says nothing, which is why I'm renaming it to `EnumListItem` along with its constructor. Its doc comment already calls it the triple for enum list items.

I'm keeping the rename purely mechanical. The return type stays `List<object>`, the lookup logic and default string stay the same, and I'm not changing how a null `Type` from `GetType` is handled. Renaming the parameter breaks any caller that passes it by name, so I'll search for named-argument uses. Every other reference to `l<` in the project also has to move to the new name, including casts of the list items, and each of those still needs a look. A small test can check that a known nested enum yields `EnumListItem` entries with the expected value, description and name.